In the direction-only link branch of _ShiRuiBlueTestPaper_S, a local variable is named `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property, which makes the code confusing to read and easy to get wrong. It should get a clear, descriptive name without changing behaviour.

In this branch the code looks up the linked lab object with Lab3D.FindLabObjectByGuid(linkedTo.guid). It stores that object's gmeObj in a local called `gameObject`, then sets labObj.gmeObj's position to keep its own x and y and take z from the linked object. The method sits in a MonoBehaviour, so `gameObject` normally means the component's own GameObject. The local hides that property for the rest of the block. A reader could easily think the z comes from this component's object. Any later edit that really wants the component's `gameObject` in this scope would quietly get the linked object instead.

The smallest fix is to rename the local to something like `linkedObj` and update its single use in the position assignment. I'm keeping the lookup, the Vector3 construction and the z-only following exactly as they are, so behaviour doesn't change. There's nothing new for a test to pin down beyond the current one: after the update, labObj's x and y stay put and its z equals the linked object's z.